The ads manager still leans on the game's own loader and general utility class to find duplicates and to read the current time. It should rely only on the ads and services module's own pieces, so the ads code can run on its own, for example on the ads test screen. The background-resume ad timing must not change.

Right now AdsManager's Awake destroys its object when more than one LoadService exists, then marks it DontDestroyOnLoad. OnApplicationPause stamps lastOnApplicationPause with Utils.GetCurrentSecondTime when the app goes to the background. On return, it skips everything if the user has removed ads. Otherwise it shows the on-start ad only when BackroundMinimumTime is above zero and the time away is strictly greater than it. Those two references tie the ads code to the game. The services module already has its own time helper in AdsUtil, which the settings storage also calls, and its own loader type, CustomServicesLoader.

I'll point the duplicate check at CustomServicesLoader and take both clock reads from AdsUtil.GetCurrentSecondTime. The pause stamp and the resume comparison have to read the same clock, or the difference between them is meaningless. I still need to check that AdsUtil's clock uses the same seconds unit as Utils, and that nothing else in the ads code still uses LoadService. A test should pin the boundary: with a 30-second minimum, a pause at 1000 shows the ad on resume at 1031 but not at 1030. A minimum of zero or less never shows it, and remove-ads returns early.